Two repository interfaces in ClickSocketDaemon.Repositories have misspelled names: IDdRepsitory and IFirstChartRespository. The FirstChartRespository class and the fields and parameters that hold them carry the same typos. The names should be spelled correctly everywhere they appear, so that searching and reading the code stops tripping on the errors and new code doesn't copy them.

Right now the interfaces file declares IDdRepsitory and IFirstChartRespository. Each is used by a repository class, a service that receives it through its constructor, and a DI registration, and the spelling spreads through all of them. DdRepository is already spelled correctly and only implements the misspelled interface. FirstChartRespository is misspelled itself. GetPrescriptionsService has _ddRepsitory and ddRepsitory, and GetFirstChartsService has _firstChartRespository and its parameter. These are compile-time names only, so this is a pure rename with no change in behavior.

I'll rename the two interfaces, the FirstChartRespository class and its constructor, and the fields and parameters. I'll also update the AddSingleton registrations, because a partial rename won't compile. I'm not adding aliases for the old names. Since the identifiers are internal to the daemon, a clean rename beats keeping the old ones around. While I'm at it, I'll rename the socket handler _sock_OnFetchHealthCheckUpListDto to _sock_OnFetchHealthCheckUpList so it matches its event. A full build will confirm that no references to the old names remain. Any test only needs to check that the container still resolves both services.